The chat module has no type for a single chat line, so the chat data, protocol handlers and chat window cannot hold or pass messages. Each line must carry its channel, the sender's name, look, level, VIP and love state, an optional head icon, and its text. A voice line must also carry its stored sound key and its length.

In this file, ChatVoFactory already keeps a static chatVoId counter and hands out chat line objects. The chat data model builds channel lists of those objects, and the protocol handlers and chat window also need them, but the line type itself does not exist. That leaves the module unable to compile. I'm defining ChatVo in the same namespace, right next to its factory, as a plain class with public fields. That matches how the other code writes to it, for example vo.senderId = roleId and vo.customIcon = "System".

The field types should match what the callers pass. AddMsg uses byte for sex, job, VIP, love state and channel, ushort for level, and ulong for the role id, so I'm using those. The id is a uint, which probably lines up with the factory's counter. The string fields default to string.Empty rather than null. That way, setChatItem's string.IsNullOrEmpty(vo.soundId) check treats a text line cleanly, and labels never show a null. A test should check that a freshly built line has empty strings, and that a voice line keeps its soundId and soundLen.